The item model has been reworked: item types are now Task, Group, Milestone, Event, PeriodEvent, Phase, ManufacturingStart and Custom, and grouping by phase type is gone. The main window still refers to the old types and grouping, so it no longer builds. The style preview should show every current non-group type. Single-day types should be drawn the same way the detail editor saves them. Renaming from the tree must still be ignored while the detail form is loading.

The style preview builds a sample workspace. It assigns each sample item a type from a fixed array that still lists Inspection, Meeting and Deadline. It treats Milestone, Inspection and Deadline as point types that start and end on the same day, and every other type spans 35 days. It sets GroupBy1 to GroupAxis.PhaseType so each sample lands on its own row, then drops heading rows. Inspection, Meeting, Deadline and PhaseType no longer exist. The detail editor now forces Milestone, Event and ManufacturingStart to be single-day, so the preview's idea of a point type has to match that set. ChangeName_Click also checks `_loading`. The detail-form flag it means is probably now `_detailLoading`, which the other detail code uses, so I point the guard at that.

The array will list Task, Milestone, ManufacturingStart, Phase, PeriodEvent, Custom and Event. Group stays out because it is a container and not a bar style worth previewing. Point types become Milestone, Event and ManufacturingStart, so the preview agrees with how the editor saves those types. For grouping, Project is the closest remaining axis. I still need to check in ViewEngine that project grouping gives each sample its own non-heading row and does not collapse them. A test should pin down three things: the preview builds one row per sample item with no headings, point types have EndDate equal to StartDate, and the other types span 35 days.